Several query filters in the repository that builds requests by person cast `employeeId` to `int` before passing it as the `PersonID` filter value. The cast appears redundant and clutters the code, and the IDE or analyzers probably flag it. It should go, with the generated filters and query results staying exactly as they are.

Three query builders in this repository each put a `PersonID` filter into their `Filters` list as `new IntegerFilter("and","PersonID", (int) employeeId)`. The other `IntegerFilter` entries in those lists, such as the `Type` and `SecurityLevel` filters, pass plain integers. The `(int)` cast is probably a no-op because `employeeId` is most likely already an `int`. I still need to confirm its declared type before dropping the cast. If it were a `long`, a nullable, or an enum, removing the cast would either fail to compile or pick a different `IntegerFilter` overload.

The fix is to drop the cast at all three sites and touch nothing else. The filter order, the `"and"` connectors, the `ne` conditions and the `substringof` search filter all stay as they are. It is worth checking that `IntegerFilter` has no overload taking `object` or `long`, since either could change which constructor gets picked. The same cleanup fits the other redundant casts nearby. A test should confirm that each query still carries the `PersonID` filter with the same employee id value.